The scene-life tests reach into the scene by hand to simulate contacts. They pick the first object tagged "Person", bolt a BoxCollider2D onto it and send OnTriggerEnter2D or OnTriggerExit2D straight to the behaviour. That skips the path a real contact or tap takes. It can pick whichever person happens to come first, and it leaves stray colliders behind. The tests should drive the UFO beam and the subway gate through the same script commands the other tests use, naming the person prefab they mean, so they check what play actually does.

Right now the UFO test takes GameObject.FindGameObjectsWithTag("Person").First(), adds a BoxCollider2D to it and calls SendMessage("OnTriggerEnter2D") on Change. The subway test does the same on Subway_Enter for both enter and exit, and again after the land switch. That is a side door. Which person it gets depends on the order of the tag search, and the added collider changes the object itself. The Tap helper now hands a method the Collider2D or Collider of the named object when the method takes one, as on a contact. So a command like "Change OnTriggerEnter2D PersonManPrefab" through Run should give the same message the game would get.

For the UFO case I still need a handle on the person so I can assert it is gone afterwards. I find it as the first active object named "PersonManPrefab" in GameObject.all. That should match what Tap picks, since Tap takes the first active object of that name that sends no other message. I fold the trigger and "wait 1.5" into one Run call. The subway test uses "PersonWomanPrefab" for enter and exit. After "GameManager StageSelect_1" and "wait 10", the trigger goes in the same Run, and the gate should stay shut.

The asserts stay as they were: the person is destroyed, a single Alien appears, the gate's "Open" bool flips on enter and off on exit and stays false on the other land, and NoErrors holds. One risk still needs a look: if no active object of that name exists at that moment, Tap probably does nothing, and the test would then fail on its assert rather than throw.